This exam-content reader converts its variable blocks and instruction blocks to strings by calling a static helper on the ExamViewTestV4 class. That ties this reader to the V4 class and prevents it from having conversion behaviour of its own. The reader should use its own byte-to-string conversion, so each format can handle its bytes independently and the V4 class can change without affecting this one.

Right now every spot that turns raw bytes into text calls ExamViewTestV4.ConvertByteArrayToString. That covers the three variable sections that convert varValues when varLength is greater than 0, and the three instruction sections that convert buffer when blockLength is at least 60. So this reader depends on a static member of another class. If that helper is reworked for V4, or made non-static, this class breaks or silently changes behaviour. The clean fix is for these calls to go through the current instance's ConvertByteArrayToString. That method probably lives on a shared base or is declared in this class. The other files that change with this one probably move or reshape the helper, and I still need to check that the instance method exists and matches the old signature (a byte array in, a string out).

I am not changing any gating. Variables are still converted only when varLength is greater than 0, and blocks shorter than 60 bytes are still read past without conversion. The only difference is which method does the conversion. Since the method is now resolved through this, a subclass could override it, and I should keep that in mind. A test should feed known variable and instruction blocks through the reader and pin the exact strings produced. It should also cover a block of exactly 60 bytes (converted) against a shorter one (skipped), and a zero-length variable section, so behaviour matches what the V4 helper produced.